Several tests each repeat the same setup by hand: start a debug match on meadow with beebz and dalno, force every entity spawner to spawn, then step two frames. The copies can drift apart. The tests should share one setup so that a fix to it reaches all of them.

Today KnockedOutNpcOwnsItsOnStartParticle builds its level inline. It calls MatchTests.StartDebugMatch("meadow", "Infinite", "beebz", "dalno"), loops over level.GetEntitySpawners() calling ForceSpawn, then runs Program.Step(2). The same four lines appear in the graphics-resource test and in MapHazardsAndNpcsSpawnFromTheirSpawners. I am pulling them into an internal static helper on MatchTests, StartMatchWithEverySpawner, which returns the level. That test class already owns StartDebugMatch and the spawner test, so the helper fits there better than in a separate fixture or a base class. With a base class I would have to change the test class hierarchy just to share one method.

This test then calls the helper and keeps everything after it unchanged: it picks the first ObsaRel.NPC and steps until ApplyAttack knocks it out. The setup itself is the same. The helper still steps exactly two frames, so the wasp should be present when First() runs. MapHazardsAndNpcsSpawnFromTheirSpawners already asserts that an NPC and a Projectile spawn, so it guards the helper, and no new test is needed.